When the transmitter previews box is changed on the multi-receiver settings page, the single receiver's settings page still shows the old choice when it is opened again. Every receiver page should pick up the current client setting each time it opens, so all pages agree.

When a single device is selected, the code picks a settings view model, with rxSettingsViewModel as one branch of the choice. It then activates and synchronises it, but does not reapply the client settings' HideTransmitterPreviews. FollowTransmitterPreviewsSetting is probably only called when the receiver view model is first set up. After that, a reused receiver keeps its old RetrieveTransmitterPreviews value even if the box was toggled on the multi page, which writes to clientSettings. So I call FollowTransmitterPreviewsSetting on the single-device path as well, right after setting CurrentSettingsViewModel. I pass viewModel as RxSettingsViewModel, which can be null for other kinds, so the method's early exit has to cover that case, and I need to confirm it does.

Calling it on every open would attach ReceiverPropertyChanged again each time. That would stack handlers and write the setting repeatedly. Unsubscribing before subscribing keeps exactly one handler per receiver view model, which is simpler than tracking which receivers are already hooked. A test should select several tiles, clear the box on the multi page's master, check that HideTransmitterPreviews becomes true, and then reopen tiles[0] alone and expect RetrieveTransmitterPreviews to be false.